Renumbering peaks in the peak grid, which assigns sequential IDs from StartId in display order, can corrupt group membership. When a peak's old ID equals a new ID already given to an earlier peak, the wrong group element gets updated. Group references should follow their peaks correctly.

The loop walks the peaks in the view's display order and gives each one nextId. For each group in the detector's GroupArray, it looks up the element whose PeakNum equals the peak's oldId and rewrites that element to nextId. The existing comment already names the risk. Because new IDs are written one peak at a time, an element rewritten earlier can now carry a PeakNum that matches a later peak's oldId. FirstOrDefault can then pick that already-renumbered element. The group ends up with one element moved twice and the right one never moved.

I will keep a HashSet of GroupElement references that have already been renumbered and skip them in the lookup. This set-aside approach is simpler than a two-pass scheme with temporary IDs or a full old-to-new map. It fits the existing per-peak structure. Reference equality is what I want here, assuming GroupElement does not override equality, which I should check. A test should renumber peaks whose old IDs overlap the new range, for example a swap or a shift by one, and then assert that each group element follows its original peak.